Four catch blocks in this class each assign the caught exception to a local `e2` that is never read. That adds noise and probably triggers unused-variable warnings from the compiler. The catch blocks should be tidied so they behave exactly as now, without the dead local.

Each of the four catch blocks catches `Exception ex`, passes it to `ProjectData.SetProjectError`, assigns it to a local `Exception e2`, and then calls `ProjectData.ClearProjectError`. Nothing ever reads `e2`, so the assignment does no work. It is just clutter that the compiler probably flags as assigned but never used. The exception is still swallowed after the error state is set and cleared.

I'll delete only the `e2` declaration in each block and keep the `SetProjectError`/`ClearProjectError` pair and the catch structure as they are. I could have rewritten the error handling more broadly, for example by logging or rethrowing, but that would change behaviour, and the goal here is cleanup only. Because `e2` is scoped to each catch block, nothing else can refer to it, so no other code needs to change. No new test is needed beyond the existing behaviour still holding: an exception inside these try blocks is still swallowed without escaping.